Writers who prepare a one-hour TV script have no layout for it. The only film layout is the plain screenplay, which runs scene after scene and closes with THE END. A TV screenplay is written in acts. It opens with a teaser, each act starts under its own heading, each act closes with an END OF ACT line and a page break, and the script ends with a show end marker. The print preview should offer this as a screenplay variant, using the "screenplaytv" settings, so that writers do not have to add act headings and page breaks by hand.

The screenplay layout's constructor hard-codes its format name as "screenplay". It passes that name to formatManager and then walks the script parts. Scene headers, dialogue and the rest are printed from scriptFormat, and when addEndMarker is true the script closes with a centred, underlined "THE END" in a two-column table. Nothing in this path knows about acts. The three-camera layout does handle acts, and p.ActStart already carries "Start of Act" on the scenes that begin one. The plain screenplay ignores that field.

I want a TV variant that keeps every screenplay rule and adds act structure. Copying the whole class would duplicate the dialogue and page-break handling. Instead I'll keep the public constructor and have it chain to a protected one that takes the format name. A small subclass can then pass "screenplaytv". The taped-drama layout gets the same treatment so a green-draft subclass can reuse it. That keeps the existing callers unchanged.

Whether to lay out in acts should come from the settings, not from the format name. If scriptFormat contains FirstActIsTeaser, the script is laid out in acts, and the setting's boolean value decides whether numbering starts at -1 or 0. Each new act increments the counter before printing, so a teaser script opens with act 0, titled TEASER, and the next act is ACT ONE. actTitle builds names through numToWord and upper-cases the result. The plain screenplay settings have no such key, so the plain layout is unaffected.

There are edge cases. The first scene must always open an act, even if the writer never marked it, so I'll track firstScene. When any later scene is marked "Start of Act", I print END OF the current act, break to a new page, and print the next heading. The first scene gets no END OF line, because nothing has been opened yet. At the end marker, I print END OF for the last act, but only when at least one scene ran, so an empty script doesn't get "END OF TEASER" on its own. The closing text comes from the endMarker setting when present and falls back to THE END otherwise. For the act lines I'll use a centred, underlined RenderText followed by a blank line, to match the look of the end marker. One thing I can't confirm from this code is whether numToWord covers high act numbers; a test for one through twenty seems reasonable.

Other work goes with this. The "screenplaytv" settings need to exist with FirstActIsTeaser set to true and endMarker set to END OF SHOW. The header and footer builders are moving out of the taped-drama class into a shared HeaderFooter class so that more layouts can use them. The preview will probably need a menu entry that constructs the new subclass; that still needs a look.

Tests should check that every layout's format name supplies each key the layout reads, and that the values parse (fontSize as an int, FirstActIsTeaser as a bool). They should check that screenplaytv differs from screenplay only by its two added keys and the two narrower right margins. They should also pin numToWord's spelling and the header and footer placement of page numbers for "top", "bottom" and "none".